The test helper that watches for message boxes while an action runs can only close them. Some flows ask a yes/no question and branch on the answer, and a test can't get past it. Tests need to pick the answer given, while the default keeps closing boxes as before.

Today Tangkap starts a 30 ms timer while act runs. On each tick it finds every open form whose type name is "MessageBoxForm", reads the private msgbox_text field through reflection to record the text, and then calls Close. A plain close gives the caller whatever result Close leaves behind, so a confirmation prompt can't be answered Yes. The master-data tests already want to pass an answer through their Dialog helper, so Tangkap needs to accept one.

I'll add an optional jawab parameter that defaults to DialogResult.None. When it is set, I put it on the form's DialogResult before closing, so the modal MessageBox.Show returns it. Left at None, the behaviour doesn't change, and existing callers keep compiling. The same answer goes to every box in the run, and that's fine for now. A test should check that a Yes/No prompt answered Yes takes the Yes branch, and that the text is still captured.